Load conditions that carry an additional load type (type 1 or 2) should override the rule values only when their load scenario is the special-case scenario. Today this file checks for the GROUNDING scenario instead, so special-case conditions keep rule values and grounding conditions can be overridden wrongly. The sibling code that checks for Dynamic needs the same fix so both agree. The file's imports also need tidying so it builds cleanly.

Right now the block reads the current loading condition's CSIS record and calls GetCSISLoadConditionLoadScenario. It only goes on to the mAdditionalLoadType branches when that scenario equals HSRLoadScenarioEnum.GROUNDING and IsmAdditionalLoadTypeNull() is false. The scenario that should open the override is emSpecialCase. The sibling partial of GALRETOFEMCommands_LoadConditions has the same gate keyed on Dynamic, and I am changing that one to emSpecialCase too, so the two override paths stay in step. I am leaving the null check on the additional load type and the type-1/type-2 branches as they are. Any other type still keeps the rule values. The comment above the condition still says GROUNDING, so it needs a look so it does not contradict the code.

While I am in the file, I am cutting the using list down to what it needs. It probably carries stale namespace imports: Model.Enums, Collections, Structures, Connectivities, CsisLib, Basis.Core and GALRETO.Commands. I am adding a static import of Model.Loads in place of the plain namespace import. I still have to check that every type the file uses resolves. A test should build a condition with emSpecialCase and additional load type 1, and another with type 2, and check that the overrides apply. It should also check that a GROUNDING condition with the same type now keeps the rule values.